The scene-merging check in TranscriptToolkit reaches a scene's attachment through explicit casts to IRecordWithAttachment, both for the scene itself and for each merge candidate. This clutters the merge logic and hides the intent. The attachment should be read directly from the scene and candidate objects, with the merge behaviour left exactly as it is.

The mergeability method clears `mergeable` and `isMergeableBefore`, then needs the scene's attachment to be a `Designation` with a `Limit`, a transcript reachable through `Parent?.Parent`, and transcript lines from `TryGetTranscriptLines`. Later, in two candidate loops, it skips any `potential` that is the scene itself, has no `Designation` attachment, uses a different `HighlighterId`, or has a parent not equivalent to the designation's parent. All three attachment reads cast to `IRecordWithAttachment` first. The casts were probably needed because `Attachment` was once not reachable on the scene's own type, or was only implemented explicitly. I'm relying on the scene type and the candidate element type now exposing `Attachment` publicly. I still need to confirm that before dropping the casts.

The risk is that a public `Attachment` on the concrete type returns something different from the interface implementation. If the two diverge, removing the casts would silently change which candidates qualify. The plan is to check that they are the same member and then call it directly in all three places, changing no other conditions. A test should run a scene with adjacent same-highlighter designations and expect the same `mergeable` and `isMergeableBefore` results as before.